In the statistics export control, the data grid and the header panel above it are held in fields with unreadable names. Those names don't match the event handlers already wired to the same controls, which are named after the grid, and a comment refers to the panel only by its cryptic name. The same mismatch runs through every partial file of the control, including the column-order walks, report-type switching, the scroll sync and the paint handler. The grid and header panel should have clear names that agree with their handlers, so the code reads plainly. Behaviour must not change.

Today the control keeps two alias fields: an XDataGridViewBase assigned from dgvData, and a FlowLayoutPanel assigned from flowLayoutPanel. Their names, vLySfxU5GMs and uIsScPcusCi, say nothing about what they hold. In this file, several routines walk the grid's visible columns in display order. Each one starts from GetFirstColumn(Visible) and steps with GetNextColumn, building a separator-joined string of column tokens. One of them looks at the column just before a suffixed column (Index - 1) to save a pair as one token. When the selection panels are shown, another routine binds an empty list to the grid and disposes the header panel's children through DisposeManager.ClearChildControls. A comment there names the panel by its opaque field name.

The handlers hooked to these controls are already called dG_DataTableStatic_BindingComplete and dG_DataTableStatic_Scroll, and the field comment says the .GridEvents code uses them. So the grid's natural name is already settled. I'll rename the grid field to dG_DataTableStatic so field and handlers agree. The panel is the header strip that the scroll handler shifts left by the grid's HorizontalScrollingOffset and that the paint handler marks with a gray line along its top. pnlGridHeader describes that role. The paint handler is still called panel1_Paint, so I'll rename it to pnlGridHeader_Paint to match.

I could drop the alias fields and point everything at dgvData and flowLayoutPanel directly. But the aliases are used across several partial files, and the handler names are built around dG_DataTableStatic. Keeping the aliases and giving them readable names is the smaller, lower-risk step. It leaves the wiring in the initialisation code as it is: the same DataBindingComplete, Scroll and Paint subscriptions, with only the paint delegate's target renamed.

This is a pure rename, so the main risk is a missed reference. The fields are private, but the class is partial, so every partial file has to be updated together. That covers the declarations and their assignments, the report-type switch, the query path, the binding-complete loop, the scroll handler and the paint handler. Any leftover reference to an old name fails to compile, which makes misses easy to catch. References in comments don't fail, so I'll also update the comment about disposing the panel's children. I'll look around the project for any other spot that still mentions the old names, such as strings or designer metadata, though I don't expect any.

Nothing about the logic changes. The column walks still follow display order and skip hidden columns. The Index - 1 lookup still reads the grid's columns by index. Empty pieces in the saved order are still tolerated on load. The header panel is still cleared, hidden and shown at the same points as before. I won't touch the separator strings or the encoded lookups they come from.

A test should confirm that the project builds, and that the saved column-order strings for a given visible layout match what they were before the rename. That includes a layout with a suffixed paired column, which saves as a single token. It's also worth confirming that scrolling the grid sideways keeps the header panel aligned, and that switching report types still clears the rows and hides the header panel.